Related queries on a templet cannot be resolved from a given record anywhere in the data layer. The Excel export can attach related queries as extra sheets, and other callers need the same thing. What is wanted is one routine that, given a related-query definition and a host record, returns the matching records from the target templet. It must honour the query's named filter, its dynamic conditions (some of which take their values from the host record's fields), its sort and its logic operators. When the caller is in a flow, or explicitly allows it, the target's permissions must be bypassed.

Today a RelatedQuery only describes the lookup. It has a target TempletTable, an optional named Filter, DynConditions with per-condition SourceField, TargetField, Operator and CondValue, LogicOperators, and a sort field and direction. Nothing in this file turns that description into records. The new export path, which takes rqPublish and builds an ObjItem per row, needs a single place to run it against a host record. I want that logic here, beside getObjItems and getFieldValue, not duplicated in the Excel code.

I resolve the target with Templets.getTemplet. If the templet is missing, or the named filter is not among t.Filters, I return null. I start from a FullClone of the named filter so the cached filter is never mutated, or from an empty Filter(t.ID). Each dynamic condition becomes a FilterCondition whose CondIndex follows the existing ones. If the condition has no TargetField, its value is the constant CondValue. Otherwise the value is the host record's field value rendered through ValueText. I take DataType from the target's source field, and for YesNo fields I also parse BoolValue. If the filter already has conditions, I put an And between them and the dynamic block, then append the query's own operators.

One edge case needs a decision: a host field that no longer exists, or a null host record when a TargetField is set. Dropping that condition would silently widen the result set. I return an empty list instead, which is the conservative choice, and I note it in a comment. That makes null and empty mean different things, "query unusable" versus "nothing matched", so callers should probably be checked for that distinction. For sorting, a blank SortField falls back to the target's ViewSetting.DefaultSort. The getData_setting gets int.MaxValue rows from offset 0, with IgnorePower set when brokenAccess is true or a flowContext is present, and that flag is passed on to getObjItems.

Tests should pin down these cases. An unknown filter name returns null. A missing host field returns an empty list. Constant and host-derived values both filter correctly, including YesNo parsing. The operator sequence is right both with and without a named filter. A flow context returns records that the user could not otherwise see.